When I paste a connection, its area nodes don't appear in the tree until something else refreshes it. Opening its variables can leave the area grids stale. Duplicating a bit variable such as DB1.16.7 doesn't move to the next bit: 16.7 should become 17.0. Pasted connections should show their areas right away, and bit duplicates should always advance.

The paste handler builds a `NodoConnessione`, adds it to `TV` and expands it, but never calls `UpdateSubNodes`. So the area children and grids of the pasted connection don't get built until something else refreshes it. In `frmVariabili.btnDuplica_Click`, and likewise in `frmVariabili200`, the bit test runs on the `DeepClone`. The clone has no parent yet, and `IsBit` probably depends on the parent, so a bit variable is copied as if it were not a bit. I'll read `IsBit` on the source `mVariabile` instead of giving the clone a parent early, because a parent there would tie it to the connection before it is added. Related: `frmConnessioni` must refresh `mNodoConnessione` when the selected connection changes. The collection's `Remove` should stop nulling `Parent`, because a grid may still paint the item through `NotazioneSiemens`.

The test pastes a connection holding one DB bit at 16.7 and asserts the node has one area. It opens `frmVariabili` and invokes `btnDuplica_Click`. It then checks that the copy is at address 17, bit 0, which pins down the wrap case.